Two static fields on the GamePage partial class carry prefixes that no other field uses. s_enteredWord holds the word being swiped, and o_lettersToType holds the letter for each grid button. The other statics, such as LetterButton, holdrealid and letterstransformx, have plain names, so these two stand out and are harder to read and search for. Please rename them to plain enteredWord and lettersToType everywhere they are used, including LetterClass and the comments that mention them. Behaviour must not change: level setup, swipe typing, word checking and the letter shifting after a word is found all work as before.

Both fields are public statics declared in the GamePage partial class. o_lettersToType is a List<string> that is filled while the level is prepared. For each character of the grid string it adds the character, or an empty string when the character is "0", which marks a blank cell. The button setup loop then reads it to enable each button, set its LetterLabel text and hide the empty ones. s_enteredWord is reset to "" when the page starts. LetterClass appends to it in LetterButtonPressed and trims the last character in LetterButtonRemoved. The swipe handling copies it into the word field text and checks it against kalanKelimeler on mouse release.

Nothing here is broken. The need is consistency: the s_ and o_ prefixes match nothing else in the class. I considered keeping the old names as aliases that forward to the new ones, but that would give the same state two names. A rename touches more places than adding an alias would. Because these fields are public statics, every outside reference must change at the same time or the project will not compile. That includes LetterClass, the swipe and word-check code in the other partial file, and the row-shift assignment that copies lettersToType[f] into its new index. The comments should change too. One in the game-start coroutine says PreparePage must have filled the list before GetGrid runs after its 3-second wait, and it should use the new name. Other scripts or scenes that are not part of this edit may still use the old names, so I still need to search the whole project, including any reflection or string-based lookups.

The edge cases are about keeping meaning exactly the same. The reset in ResetGamePage must still clear the renamed list next to holdrealid and the transform lists. The declaration comment explains why: static lists survive a scene reload, and stale entries would break the next level. The empty-string rule for blank cells must stay as it is in both branches of the grid filling, since the setup loop tests for Equals("") to hide a button. enteredWord must still start as an empty string. LetterButtonRemoved calls Substring with Length minus one, so that depends on the same string.

Serialization should not be a worry, because Unity does not serialize static fields. The rename therefore cannot lose inspector data, though that is worth a quick check.

For testing, the compiler catches most mistakes. A play-mode check should then load a level with blank cells and confirm the hidden buttons match the zeros in the grid. It should swipe a correct word and a wrong word and confirm the word field text follows along. It should also complete a word so the rows shift, and reload the level to confirm lettersToType is cleared and not appended to.